The main form's code is hard to read because many locals have names that say nothing, or say the wrong thing. The converted WAV path is just `text`. The server name list is `list`, and each entry is also `text`. A new server object is `item`. The loop variable is `connectionServer2`. Exceptions are `ex2` and `ex3`. The CSV validation outputs are called `minUsers` and `maxUsers`, which does not match what they hold. One log message is built awkwardly from an object array. I want clear names and simpler code so the file is easier to maintain, with no change in behaviour or message text.

The form handlers work, but the local names hide their purpose. In the broadcast upload task, one string called `text` holds either the PCM-converted file returned by `ConvertWavFileToPcm` or the original `messageFile`. It is then passed to `UploadBroadcastMessage`. In the server-loading method, `GetAllServerNames` fills `list`, the loop variable is `text`, and each `ConnectionServer` built from it is `item`. A reader has to trace every use to learn what each one is. I'll rename these to `wavFilePath`, `serverNames`, `serverName` and `connectionServer`.

The CSV picker needs the most care. It passes `out minUsers, out maxUsers` to `LimitedMessageSend.IsCsvValid`. Those names imply user counts, but the values are probably the column positions of the alias and extension fields. I'll call them `aliasColumn` and `extensionColumn`. Before I commit to those names I still need to confirm the parameter meaning in `IsCsvValid`, because a wrong name here would be worse than the old one. In the server-selection handler, `connectionServer2` becomes `server`, so the outer `connectionServer` stays the result and the loop variable reads plainly. In the help-file handler, the sibling catch blocks use `ex2` and `ex3`, and I'll give both the name `ex`. Sibling catch clauses may reuse a name. I still need to check that no enclosing scope in that method already declares `ex`, since that would not compile.

The CSV-open failure log builds its text with `string.Concat(new object[]{...})`. I'll replace it with plain `+` concatenation. The output should be identical, because both convert the exception with `ToString` and both treat a null `ServerName` as empty. The log flags passed to `Logger.Log` stay exactly as they are.

I'm choosing renames and small simplifications over restructuring, such as pulling the WAV conversion out of the per-server loop or splitting the retry logic. This change is meant to be risk-free, and a rename can be checked just by compiling. Logic changes deserve their own review.

There are a few edge cases. In the server loop I rename the foreach variable that the `Any` lambda captures. `Any` runs at once, so capture timing does not matter, and the rename keeps the same binding. Renaming `item` to `connectionServer` only works if no other local or parameter in that method already uses the name. The compiler will catch a clash, but I'll look anyway. The `wavFilePath` logic keeps its quirk: conversion runs only on the first server, and the unconverted path is assigned on every iteration when the checkbox is off. I'm leaving that as is. Nothing outside this file should need changes, because every rename is a local.

For tests, the main check is that the project builds cleanly after the renames. Beyond that, behaviour should be pinned to what it is today. Uploading with and without conversion should pass the same path to `UploadBroadcastMessage`. A failed CSV open should log exactly the same text, including the server name and exception. Loading servers should still skip "root" and servers already in `CxnServers`, and should still retry once where it did before. Choosing a CSV should still accept or reject the same files.